The simple report only produces text when the motor type box reads "ALL", "AUM", "ACM", "VOICE" or "DDR". For any other linear motor type the report comes out empty, the per-profile specs stay unset, and the exported document silently drops its "Profiles" section. Every linear type should get the same overall and per-profile report in newtons, metres and seconds, and the export should always include the individual profiles. Users sizing a linear motor of another type currently get an incomplete report with no warning that anything is missing.

Today genSimpleReport always parses the saved profiles and calls calcAll. In both language branches, though, it writes the linear layout only when MotorTypeAll_ComboBox.Text equals "ALL", "AUM" or "ACM". Its own doc comment says that for any text outside those three and "VOICE"/"DDR", Report, overallSpecs, OtherDescriptions and SingleSpecs keep whatever the caller passed in. The export routine has had to work around this by checking whether SingleSpecs is Nothing and skipping the "Profiles" subheader and template_IndividualProfile when it is. The cause is simply that the whitelist is too narrow. The peak force, continuous force and per-profile lines are not specific to those three types; they apply to every linear type.

I could keep adding names to the equality chain, but then every new type would fail the same way. The real split is rotary-style VOICE and DDR against everything linear. So I'll flip the test in both the English and the other-language branch to "not VOICE and not DDR". Linear becomes the default, and only the two special types leave it. That also makes the odd partial-output case go away. OtherDescriptions is now always overwritten and SingleSpecs always reallocated, and I'll shorten the doc comment to say so. One edge case: an empty or unexpected combo text now also gets the linear layout, not nothing at all. For a sizing report that seems the better fallback, but it is a behaviour change worth knowing about.

Since SingleSpecs is now always filled, the Nothing guard in the export is dead. I'll remove it, so the "Profiles" subheader and template_IndividualProfile always run. That puts the per-profile bitmaps in every export, so they need to look right. A freshly created Bitmap is transparent, and saving it as BMP turns the background black. I'll clear each SingleVelocityImage and SingleForceImage to white before calcSingle draws on it, the same way calcAll fills its own images.

The test should pick a linear type that is none of "ALL", "AUM" or "ACM". It should check that Report contains the "Overall Profile" header and the force lines, that SingleSpecs is not Nothing and has one entry per saved profile, and that both language settings behave the same. A VOICE or DDR case should confirm those paths still skip the linear layout. For the export, a check that the profiles section is present would pin the guard removal.